There is currently no way to calibrate a VR player's height. The player calibration component only holds state and scene references. Confirming calibration should take the tracked head height, raise or lower the camera rig so the head sits at the body's height, and sync that height to other players.

VRPlayerCalibration today is only data. It holds VRCalibrationValue, VRHeadHeight, playerHeight, cameraParentTransform, calibrationSync and the camera helper, and its summary says the logic that sets those values lives elsewhere. Nothing actually sets them, so the calibrator UI has nothing it can call when the player confirms. I want a single Calibrate(float headHeight) method. It records the head height and computes the offset as playerHeight.Value minus headHeight. It writes that offset into the camera parent's local Y and keeps the existing X and Z. Then it calls calibrationSync.SyncVRHeadHeight so remote clients learn the height.

I keep this on the calibration component rather than in VRHeightCalibrator because the fields live here. The UI then only supplies the head camera's local Y. The offset replaces Y outright instead of adding to it, so running calibration again does not stack offsets. This assumes the measured head height already excludes any earlier parent offset, and that is probably true because the head camera's localPosition is relative to the parent. The summary also needs updating. A test should check that the parent's Y equals the body height minus the head height, that X and Z are unchanged, and that the sync call receives the raw head height.